A boss's OnDeadEvent fires again every time the boss takes damage after it is already dead. A hit on a corpse can re-trigger death reactions such as music changes and explosions. Death should be announced exactly once, on the hit that brings the boss down.

In Boss, the damage path checks `Health <= 0` and then invokes OnDeadEvent and sets Alive to false. Nothing in that check looks at Alive. So every later call that lowers health again passes the check and invokes the event again. In the boss test, the listeners wired to death (explosion end events, music cues) are the kind of thing that should not repeat. The smallest fix is to add `&& Alive` to that condition. Alive is already cleared inside the block, so the first lethal change fires the event and later ones skip it. I'd rather not unsubscribe listeners or add a separate flag, since Alive already records this state.

What still needs a look is whether anything earlier in that method should also be skipped on a dead boss. The fix here only covers the event. In the boss test, I count invocations with a listener on OnDeadEvent. After the lethal Hit and the Alive check, I hit the boss once more and assert that deaths is exactly 1. The explosion count and music volume checks that follow must still pass.